Candidate observations and safety facts use names that misstate their meaning. "Known" active level is really only declared, the binding is to a signal rather than a device, and an address may be missing. The names should match the semantics so callers do not misread which safety conditions hold.

Today the mapping builds each SemanticCandidateSafetyFacts positionally from an observation. It passes the signal id, an address-conflict flag, item.ActiveLevelKnown, item.DeviceBindingPresent, item.UserConfirmed and a literal true for the last flag. The Unverified helper uses named arguments, SourceAddressAmbiguous and CandidateIdentityVerified, for that record. Once the observation fields become ActiveLevelDeclared and SignalBindingPresent, and the facts parameters become AddressConflict and CandidateBindingVerified, these call sites stop compiling. I rename them rather than add comments, because a comment would not stop a reader from trusting the old names.

The observation's Address becomes nullable. The conflict check already tests string.IsNullOrWhiteSpace before it calls Trim, so a null address gives no conflict. Whatever builds conflictingAddresses probably needs a look to confirm it also skips nulls. The facts record's remaining ActiveLevelKnown and DeviceBindingPresent parameters keep their names. Because the mapping is positional, the compiler would not catch two swapped booleans. Tests should pin each observation flag to the matching fact, check that a null or whitespace address is not a conflict, and check that Unverified sets every flag false. CandidateBindingVerified defaults to true when left out, so Unverified must keep passing false explicitly.